Every API call currently makes its caller look up the logged-in user and owner and copy them into the request, so view models and tests all repeat that boilerplate. The session identity should be attached to outgoing requests in one place. Callers, including the test helper that records a sale, should only supply the business data.

Today the `SellAsync` test helper resolves `IAuthSessionService` and awaits `GetUserIdAsync` and `GetOwnerIdAsync` to fill `UserId` and `OwnerId` on the `LotterySales` it passes to `SaveLotterySaleAsync`. The view models do the same thing for `CuadreModel` and `AnulateTicketModel`. I am moving that responsibility into the API service layer, which probably means the request pipeline stamps the identity from the session. Once that is in place, the helper's manual assignment is redundant. It also risks drifting from what the service sends, so I drop it together with the session lookup.

Doing this inside each view model's base class would still leave the tests and every other caller duplicating the lookup, so centralising it in the service is the better cut. I still need to confirm that `SaveLotterySaleAsync` fills both fields even when the caller leaves them unset. A test should check that a sale made without explicit ids is saved under the logged-in user and owner and returns a ticket code.